The help dialogs in the GA screen are opened modally and then simply abandoned. Each time a user opens help, a form's window and resources stay alive until garbage collection. Repeatedly opening help should not keep stale forms and handles around; each help window should be fully released once closed.

Two places create a frmHelpShow and call ShowDialog on it. One is the general help handler, which passes "GA", the result of getAllFAQInfo() and "1001015". The other is the context-menu path, which passes a prefix taken from this.Name.Substring(5, 2) and JALVOTIXHelpDT. In WinForms, a form shown with ShowDialog is only hidden when the user closes it, not disposed. So every help view stays alive with its window handle and child controls until a finalizer runs. Opening help many times builds up those objects.

The fix is to dispose the form right after ShowDialog returns, in both places. I could use a using block, which would also cover an exception thrown from ShowDialog. A plain Dispose call is the smaller change and keeps the existing declare-then-assign style, so I'll use that. Nothing reads the form after it closes, so disposing it there is harmless. A test should check that the form reports IsDisposed after the dialog closes in both handlers.